The routine that posts an inventory-count draft into surplus and shortage invoices is hard to follow. Its intermediate lists carry meaningless names like query10, query100 and query11. A reader has to trace each filter to learn which list holds all draft rows, which holds the surplus items (noe_faktor_FK 4) and which holds the shortage items (noe_faktor_FK 23). I want these lists named for what they contain, so the posting logic can be reviewed and maintained safely. Behaviour must not change at all.

The code queries tbl_order for the current financial year and the given sh_factor with noe_factor 0, grouped by id_tbl_tafsil, into a list called query10. If that list has any rows, it filters to noe_faktor_FK == 4 (query100) and builds one invoice from them. It then filters to noe_faktor_FK == 23 (query11) and builds a second invoice. The numbered names say nothing about this split, and the "10" versus "100" pairing invites mix-ups when someone edits one branch.

I'll rename the variables to match the domain: lst_movaghat for the grouped draft rows, lst_ezafat for the surplus subset and lst_kasr for the shortage subset. That is a pure local rename. I'm not restructuring or merging the two nearly identical branches into a helper, though the duplication suggests it. That would risk changing behaviour, such as the order of the SaveChanges calls or the separate find_max_sh_factor_by_noe_faktor_FK calls for fid and frm, and the goal here is readability only.

Every use must follow the rename: the Count checks, the Where filters and the two foreach loops. These variables are local to the method, so nothing else in the project should reference them. I still need to check that the new names don't clash with other locals in the method's scope. The inner sh_factor declarations stay as they are. A build plus one run of posting a draft that has both surplus and shortage items should yield the same two invoices as before, with the same quantities and rates.